The crowd cap is a fixed attendee count of 100 set on the crowd component. It ignores the player's level and the convention configuration. Past it, new attendees still spawn unless a cheat forces a hard cap. The crowd should instead stop at a maximum that comes from the configuration and the user's level. "Convention full" should be announced near that maximum, so levelling up visibly grows the convention.

Right now CrowdComponent keeps a public m_AttendanceCap of 100. SpawnAttendant checks it and raises CapacityFullRequested once when the count reaches it. It only refuses to spawn when IsHardCapLimitForced is set, so by default the crowd keeps growing. The update loop clears mCapacityFullRaised once the count drops below the cap. The cause is that the limit is a component field detached from the game's progression data. I want the maximum computed from the configuration's initialMaximumCrowd plus the current level's maxAttendantsAddition, capped at maximumCrowdHardCap. The cheat then means "jump straight to the hard cap" rather than "actually enforce a limit". SpawnAttendant must always return null at the maximum. The full signal moves to the update loop and is driven by fullConventionThreshold, a percentage of the maximum. I compare with integer math (count times 100 against maximum times threshold) to avoid rounding. The event is raised on the rising edge only, so it can fire again after the crowd dips and refills.

The existing test pokes m_AttendanceCap, which is going away, so I rewrite it. It should start a level-2 save and run long enough to record the peak crowd. It then asserts the peak equals the expected 15, which is 10 initial plus 5 for the level. It also asserts exactly one tweet, with message "tweet_02_message". That pins both the cap and the single full announcement.